The storage slot's click handler carries a misspelled name, "OnClicbtnSlot" with a missing "k". This makes it hard to find when searching the code and is inconsistent with normal naming. Give it a correctly spelled name while keeping slot-click behaviour exactly as it is.

In UIStorageSlot, the slot button's click handler is wired up by assigning OnClicbtnSlot to the onClick of the UIEventListener obtained through Pool.GetComponent on btnSlot. That assignment only happens when btnSlot is not null. The handler itself only acts when storage.mode is UIItemStorage.StorageMode.Setting. The name is simply missing a "k", so anyone searching for OnClick handlers misses it. I'll rename it to OnClickbtnSlot and update the one assignment that references it. The handler's body stays the same, and so do the null check and the Setting-mode gate.

The method is private (no access modifier), so other C# code probably can't reference it. Still, I want to grep the project for any remaining string or SendMessage-style reference to the old name, since a string reference wouldn't break the compile. A quick check should confirm that clicking a slot in Setting mode still triggers the handler and that clicks in any other mode still do nothing.